Two bugs need fixing. Product pages can fail or show wrong results when several requests arrive at once, because every request uses the same database connection. In the admin book and product lists, searching with an empty box after an earlier search does not clear the filter, so the full list never comes back. Both should work, and tests should cover each case.

The data access class keeps a single static OleDbConnection and OleDbCommand that every request shares. Under concurrent requests one thread can open, close or reuse the connection while another is still reading, so pages break. I am marking both fields ThreadStatic and creating them lazily in openConnection, since a ThreadStatic initializer would run on only one thread. That keeps the static API that callers use unchanged, where per-call instances would mean touching every caller. A reader can now be null when an error occurs before it is assigned, so the cleanup has to check for null before calling dr.Close(). For the test I fire ten parallel Browser requests at /product/index.aspx?c=1 and check that each page still contains 电机乙.

In the two admin list pages, the search handler sets ViewState["SchKey"] only when the box has text. An empty search leaves the old key in place. I am clearing it to null in the else branch. The book and product tests then post an empty txtSearch with btnAddClass and expect 16 and 12 checkboxes, which means the unfiltered list has come back after a delete.